The news card and news item templates take several unrelated sizes from the one MenuChrome value: the accent bar's top and bottom margin, the card's corner radius, the unseen-news dots and the badge text size. Any change to the menu chrome would quietly resize badges, dots and card corners in the news views. These templates should keep their current look and no longer depend on that setting, so the menu can be tuned on its own.

Today the templates in this MainWindow partial use MenuChrome for four different jobs. It sets the vertical margin of the 3-wide accent bar and the CornerRadius of the surface-2 card border. It sets both Width and Height of the narrow and wide dot Ellipses, and it is the FontSize of the TextBlock bound to BadgeText inside the badge shown by HasUnseenNews. None of these is menu chrome. A font size and a dot diameter only share a number by accident, so tying them together couples the news visuals to the menu. My fix is to write each of these as a plain 10. I expect that is what MenuChrome holds now, but I still need to confirm it, or the cards will shift. I considered adding a few named constants for dot size and badge font instead. Each value appears in no more than four places in one template, though, and a new shared name would invite the same coupling again.

The narrow and wide dots must keep equal Width and Height so they stay circular. The narrow dot's 6-unit offset from the corner is a separate value and does not change. After this, I need to check whether MenuChrome is still used anywhere, and remove it or rename it if the menu is its only user. A visual or layout test should pin down that the badge font size, the dot diameter, the card corner radius and the bar margins all stay at 10.